With wireless allowed, connecting over a direct cable through the connect dialog does not save the chosen baud rate. The next start reuses the old baud. Whenever a direct link is used, the baud choice should be saved. The wireless/direct choice should still be recorded when wireless is allowed.

When the user presses OK, frmIntro always writes the port to the XML settings. After that it takes one of two branches on pubAllowWireless. If wireless is not allowed, it writes BaudIndex to the XML. Otherwise it writes only the link mode, "1" or "0", to the INI file. So a user with wireless allowed who picks a direct link never gets the baud saved. The two saves answer different questions. The baud belongs to a direct link, so it should depend on pubUsingWireless. The link mode only matters where wireless is allowed, so it should depend on pubAllowWireless. I'll split the If/Else into two separate checks, so a direct link with wireless allowed saves both.

One edge case needs a look. If pubUsingWireless could ever be true while wireless is not allowed, nothing beyond the port would be saved; that state is probably impossible, but I should check. A test should drive Tools > Connect with wireless allowed and a direct link, then read BaudIndex from the settings XML. It should also check that a wireless connection leaves BaudIndex alone and records "1".